The lobby reloads the post box every time it opens, so the same posts arrive again. Nothing checks that a second load leaves each post listed once rather than doubled in the energy and other lists. That guarantee needs pinning down so duplicate mail entries cannot creep back in.

ZpPostDataManager.UpdatePost(E_PostType.ALL, callback) sends a load-post-box request. The PacketCSRsLoadPostBox reply fills the lists that GetEnergyPostList and GetRestPostList return, and then the callback fires. If the manager appended incoming posts instead of replacing what it holds, every lobby visit would grow the lists with copies. Whether it clears or dedupes by postUid still needs a look. Either way, a test run of two real loads is the clearest way to settle it. If that test fails, the manager has to change too.

The test runs the whole round trip twice with the same two posts, a FLOWER post and a GOLD post. It resets its own loaded flag on each pass, so each load waits for its own reply before the next begins. I assert Assert.Single on both lists rather than one total count, because the FLOWER post probably lands in the energy list and the GOLD post in the rest list. Checking each list separately catches a duplicate in either bucket. It also catches a post sorted into the wrong list.